The test comments in OptionsTests open with job numbers such as "Job 27:", "Job 23, the title:" and "Job 26:". Those numbers belong to a planning list and tell a reader of the tests nothing about what is being checked. They also go stale as the plan changes. The comments should describe each scenario on its own terms, with the same wording and meaning as now but without the job labels. The same cleanup should apply to the other test classes.

Each scenario comment above a [Fact] in OptionsTests starts with a job reference and then describes the behaviour. Examples are the packing-system download test, the two language and option popup tests, the keep-alive and reconnect test, and the lost-links test. Only the description part is useful to someone reading the tests. The job number points to a list outside the code, so the prefix is noise and could mislead if that list is renumbered.

The plan is to cut only the prefix and capitalise the word that becomes the first word. For example, "in the lobby the game session" becomes "In the lobby the game session". The two Job 23 comments currently tell title from lobby through "Job 23, the title" and "Job 23, the lobby". I keep that distinction by opening them with "The title:" and "The lobby:", so nothing they say is lost. I leave the rest of every comment alone, including the 25-second keep-alive detail and the mention of TryReconnectReq. Rewording them would turn a label cleanup into a review of what the tests cover.

The same prefixes appear in SocialTests, both in its class summary and in its per-test summaries. That file gets the identical treatment, so no test comment keeps a job number. The other test classes probably carry the same labels and still need a search for "Job ". No code or test method names change, so behaviour is untouched, and the only check is that the tests still build and run as before.